In the big-class sales summary, the totals query works out avg_rate differently from the per-class rows. It folds kb_sale_amt into the profit before dividing by sales. As a result, a filter on avg_rate counts a different set of classes than the page shows. Totals and rows should use the same margin so filtered counts match.

At present the summary's avg_rate is the sum of det.avg_profit_amt plus isnull(det.kb_sale_amt,0), divided by SUM(det.so_amt), and it is 0 when sales are zero. The row query returns avg_rate of 0.2 for the test class. Because the totals add the kb_sale_amt component, the aggregated rate for the same data can sit above the row's rate. A filter such as avg_rate < 0.22 can then drop the class from the total even though the page keeps it. The fix I prefer is to remove the kb_sale_amt term, so the rate is avg_profit_amt over so_amt, the same as the rows. I would not add kb_sale_amt to the row query instead, because the rows already assert 0.2. I will keep the CASE guard against zero sales as it is.

Other report queries may build avg_rate with kb_sale_amt too. That still needs a check. The test should assert that with filter avg_rate < 0.22 on 7M01/7M for 2017-06-09, Sum returns a total of 1.